The background adapter leaves a background at scale 1 whenever the screen matches the 1920x1080 design size in just one dimension. On a 2400x1080 or 1920x1200 screen the background therefore fails to cover the whole screen. Any screen that is larger in either dimension should scale the background up enough to cover it. A screen that matches one side and is smaller in the other can stay at scale 1.

In `UIBgAdapter`, scaling is gated on both `currentScreenHeight != UIAdapt_TargetHeight` and `currentScreenWidth != UIAdapt_TargetWidth`. The cause is that `&&`: a screen differing in only one dimension never enters the block and stays at scale 1. The existing comment and test even codify that, asserting 1 for 2400x1080 and 1920x1200. Those screens are wider or taller than the design, so the background leaves gaps. I'll change the gate to `||` so either difference triggers the existing height and width ratio computation. I'll keep the larger-ratio rule rather than adding a special case for one-sided mismatches.

The interesting edge is a screen that matches one side and is smaller in the other, such as 1600x1080. Under the larger-ratio rule its scale is max(1600/1920, 1) = 1, so it still stays at 1 without extra logic. I'll update the comment to say this. The test should loop over 2400x1080, 1920x1200 and 1600x1080. For each it should assert that all three scale components equal max(w/1920, h/1080).